Many source files in the BPM2014 solution carry using directives for namespaces they never reference. This leftover clutter hides each file's real dependencies and draws unused-using warnings. The unused imports should go without changing behaviour, so later refactoring and namespace moves are less noisy.

This WPF file in the BPM2014 namespace imports several namespaces it probably never touches: BPM2014.Resources.Icones, BPM2014_METIER.Divers, BPM2014_METIER.Suivi, and the three BPM2014_METIER.Match sub-namespaces (Protagonistes, Journal, Strategie). They most likely stayed behind after code that used them was moved or deleted. The same kind of dead imports shows up in many other files, so I am doing one sweep across the solution rather than fixing files one at a time. I am only dropping directives, not reorganising namespaces or sorting the ones that stay.

The risk is cutting one that is still needed. An extension method, or a type named only in XAML code-behind, can depend on a using with no obvious usage in the file. So I check each candidate with the compiler or IDE analysis before taking it out, and keep the rest, such as System.Net.Sockets and System.Windows.Media.Effects, unless analysis says otherwise. A clean build of the whole solution with no new errors is the real test. Behaviour should not change, so the existing tests should still pass.